UCFileLink builds its ButtonEdit (name, read-only flag, the browse button and its click wiring) directly inside the constructor. The other cell controls and dialogs in this namespace are getting their setup split into separate partial-class parts. UCFileLink should follow the same layout, with no change in how it behaves.

Right now the UCFileLink constructor passes a new ButtonEdit to the UCTextCellControl base and then does the UI setup inline. It sets Name to "UCFileLink", casts mTextEdit to ButtonEdit, makes it ReadOnly, adds one EditorButton and hooks ButtonClick to txtFileName_ButtonClick. The same kind of setup is being moved into InitializeComponent methods in separate partial files for UCCheckEdit, UCDate, UCComboxEdit and several dialogs. Leaving UCFileLink as the odd one out makes the controls harder to read side by side.

I'll mark the class partial, move those statements as they are into a private InitializeComponent in a new partial file, and have the constructor call it. The call has to come after the base constructor has run, because the cast depends on mTextEdit already being set, and a constructor body always runs after the base constructor. I'm keeping the code as it is rather than reshaping it into designer-style fields. That keeps the behaviour identical: the control is still read-only with a single button wired to the same handler. A quick check should confirm that clicking the button still raises OnSelectFileClicked.